Warning-level logging in Garvivik.Client accepts only a message string, so code that catches a recoverable exception has no way to log it as a warning with the exception details. Callers should be able to pass an exception, optionally with a message, at warning level, the same way it probably already works for errors.

The logger's Warn takes a message string plus the caller attributes (CallerFilePath, CallerMemberName, CallerLineNumber) and builds a LogEntry at LogLevel.Warn. StringifyException(message, exception) exists, so some other level probably already has an exception overload built on it. I should check that. Warn has no such overload, which means a handled but noteworthy exception either gets logged at the wrong level or loses its details. I'll add a Warn overload whose first parameter is the Exception and whose message is optional with a default of null. Its shape will match the existing one and it will reuse StringifyException, so the text looks the same at every level.

Keeping the caller-info attributes means the entry still points at the real call site. Putting the exception first keeps it clear of Warn(string). A test should check that the level is Warn, that the exception text and the optional message both appear, that a null message works, and that the caller member is recorded. I also need to look at how StringifyException handles a null message.